In the morph target setup, one local variable named `positionProperty` receives the vertex element lookup for position, normal, tangent and binormal in turn. The name is misleading, because for three of those four lookups the value is not a position at all. Anyone reading or changing this loop can easily assume the wrong element is in use. Please give it a name that fits every use, with no change in behavior.

For each morph target, the loop records the vertex stride. It then calls `GetVertexElementByUsage` for Position without checking the return value, and stores the buffer's `Data` address plus the element's `Offset` in `morphPositionData[i]`. After that it calls the same method for Normal, Tangent and Binormal. Each of those is guarded by the boolean return, and on success the matching offset goes into `morphNormalData`, `morphTangentData` or `morphBinormalData`. All four calls write to the one out variable, `positionProperty`. That name is only correct for the first call. In the later calls it reads as if a position offset were being added to the normal, tangent and binormal pointers, which is confusing and invites mistakes.

I will rename it to `elementProperty` and keep the single reused variable. I could instead declare a separate variable for each usage, such as `normalProperty` and `tangentProperty`. That adds declarations and makes the block look more complex than it is, while the rename fixes the misleading read with the smallest edit. The variable stays `VertexElementProperties`, it is still reused, and every call, guard and arithmetic expression stays exactly as it is. The unguarded Position lookup also stays as it is, because this work is only about the name.

The variable is local to this block, so nothing outside it needs to change. Since behavior does not change, no new test is needed. Any existing morph target tests should still pass, which would confirm the rename did not change any offsets.